When the bottom-edge vertex data (vertsHB) is missing, the last horizontal spline of the curve grid is left unfitted. Its points are not placed along the lower boundary, so the grid's bottom edge does not meet the ends of the vertical splines. When that data is absent, the bottom edge should still be built, running between the end points of the first and last vertical splines.

This block fits the boundary splines of the grid to the available vertex arrays. The branch just before it probably covers a missing vertical edge: it builds a position in world space, then maps it into the spline's local frame with the inverse of GetCurveHoldingMatrix. No branch covers the case where vertsHB is null, so the points of splinesH[splinesH.Length - 1] keep whatever positions they had. The code that follows then uses charH1 as if it were a valid bottom edge. I'll add an else-if for vertsHB == null that mirrors the existing pattern. The endpoints are the last point of the first vertical curve and the last point of the last vertical curve, both fetched with GetPointInfo(0, points.Count - 1, out v). Each point i of the last horizontal curve is placed by linear interpolation with weight positionsHB[i], then transformed by the inverted holding matrix of charLastH.

Reusing the existing pattern keeps the coordinate-space handling consistent. A straight line is the only reasonable guess without data. This assumes positionsHB is filled even when vertsHB is null and has at least curveLastH.points.Count entries; I still need to check that. A test should null out vertsHB and check that the last horizontal spline's points lie on the segment between the two vertical end points, with its first and last points landing on those ends when positionsHB runs from 0 to 1.